In the project user dialog, the geographical region picker gets a localized "no region" choice built on the client. Each time the dialog's view model is refreshed from new view data, another copy of that choice seems to appear, so the list fills with duplicates. That choice is also sent back with the real regions when the user data is saved. The picker should always show exactly one "no region" choice, and the saved region list should hold only the regions that came from the view data.

When the view model is loaded from view data, it refreshes `_allAvailableGeographicalRegions` with `CopyFromViewDataCollection` from `projectUserViewData.AllAvailableGeographicalRegions`. It then calls `CreateItemInAllAvailableGeographicalRegions(true)` to build a local entry and names it with the localized "GeographicalRegion_Uninitialized" text. That entry has no view data behind it. The copy step probably matches items against the incoming view data and leaves a locally created item alone, so every reload most likely adds one more "no region" item. On the save path, `GetViewDataCollection` writes out every item in the collection, so the local entry also ends up in `AllAvailableGeographicalRegions`, even though it was never part of that data.

I want to keep a field that points to the local entry the view model last created. Before copying, I remove that old entry if there is one. After creating the new entry, I store it in the field. When saving, I filter that entry out with a predicate passed to `GetViewDataCollection`. I still need to check that this overload exists on `ViewModelCollection`. Clearing the whole collection would be simpler, but it would throw away the existing region view models that the copy step is probably meant to reuse. Filtering by name would break as soon as a real region shares the localized text, so holding a reference is the safer choice.

On the first load the field is null, so nothing is removed. `GeographicalRegionId` is still set again after the entry is created, so a selection that points at the "no region" item keeps working. A test should load the view model twice and check that there is exactly one uninitialized entry. It should also check that saving gives back the same regions that were loaded, with the local entry left out.